The report designer and related grid/charting source files have built up large blocks of using directives that no longer correspond to anything the code references: leftover imports for docking, grid views, wizards, cloud connect proxies, expression handling, report designer configuration and similar namespaces. They clutter every file header, obscure which assemblies a file really depends on, and make future refactoring or assembly splitting harder. The goal is to prune these files down to the imports each one actually needs, with no change in behaviour, so dependencies are easy to read from the top of each file.

This file currently imports a wide spread of namespaces: DevExpress docking, tree list nodes, XtraGrid and its views, bar repository and editor controls, FrameworkBase windows and asynchronous helpers, FormsFramework helpers, docking, wizards and charting, plus many OlapFramework namespaces such as security, OLAP utilities, Pass, ADONet, expression handling and the CloudConnect proxy. It also pulls in the grid layout namespace and the report designer configuration namespace. As far as I can tell the body no longer uses types from these. The directives have probably accumulated as code moved elsewhere. The sibling files in the report designer, scatter, charting and tree map areas show the same pattern, so I am treating this as one cleanup across all of them, not a one-off.

The approach is to delete only the unused directives and leave every alias (Application, Font, TBControl, GridStateHolder and the rest) and every namespace still referenced. I want to avoid reordering or regrouping the remaining imports, because that would make the cleanup harder to review. The risky cases are extension methods and ambiguity. Removing a namespace that only supplies an extension method would break compilation in an obvious way. The subtler risk is that dropping a namespace quietly changes which overload or type name resolves, for example where a type name exists both in DevExpress and in the framework. The aliases at the top exist partly for that reason, and I keep them untouched. In the other file, the directive inside the NET2 conditional block should stay, since the analyzer may not see that configuration.

There is no runtime behaviour to test. The real check is that every affected project still builds cleanly in all configurations, including any that define NET2, with no new warnings about ambiguous references. The existing designer and grid tests should still pass unchanged.